In AutoCompleteBD, the list returned from the lookup query is held in a variable named `erg`, which tells a reader nothing about what it holds. The other forms and activities code has similar unclear local names. The wanted outcome is descriptive names throughout, so the code is easier to read and maintain. Behaviour and the JSON reply must not change.

AutoCompleteBD finds the stored SQL for the given query id. It runs that SQL through SqlQuery<FormularioBDContainer> with the search term passed as the @query parameter, after single quotes are turned into % wildcards. It stores the rows in `erg` and returns them as `suggestions` in a JsonResult that allows GET and sets MaxJsonLength to int.MaxValue. The name `erg` is opaque. Since it is just the query output, `results` describes it plainly. Other names also read poorly: `Base64l` holds blob objects rather than base64 text, `qur` holds SQL, `iwi` holds additional-answer rows, and in GetQueries `query` and `result` are used the wrong way round. These get matching renames elsewhere.

This is a pure rename of a local variable. I leave the `suggestions` property name, the query shape, the parameter handling and the wildcard replacement as they are, so callers see an identical response. The edge cases stay exactly as before, such as an unknown id making FirstOrDefault return null. No new test is needed. A build plus any existing autocomplete tests, checking that the `{ query: 1, suggestions }` payload is unchanged, should be enough.